Several local variables in this chart-extension file have names that do not match what they hold. One is misspelled (`piceColor`). A label-style backup is called `originalStripLineLabelStyle` even though it holds the series value, not a strip line's. A flag in `HasLabels` is called `hasOnePanel`. The collapse flag is just `has`, and a font size that changes on every loop pass is called `fixedFontSize`. These names mislead anyone reading or maintaining the drawing code. I want each of them renamed to say what it actually holds, with no change in behavior.

This is a naming cleanup, so nothing the code does should change. Several locals in the drawing helpers carry names that contradict their contents. In the centered back-image branch, `originalRect2` is a copy of `originalRect` moved so the bitmap sits in the middle before `DrawImageUnscaled`. The name only says "second copy", so I'll call it `centeredRect`.

In the label-panel drawing, `piceColor` is a misspelled brush built by `GetBrush` from `pieceRect`. It fills the rectangle and is disposed at the end, so it becomes `pieceColor` to sit beside `piecePen` and `pieceRect`. The same block saves two label-style values before `CustomChartTypeHelper.DrawLabels` runs and restores them afterwards. The first value is read from the series and the second from `series.Points[0]`. Calling them `originalStripLineLabelStyle` and `originalAttribLabelStyle` hides that split. `originalSeriesLabelStyle` and `originalPointLabelStyle` state it directly, and they match the other backups there, which all come from the first point. I won't try to read the encoded attribute key. Renaming the variables does not depend on what the key says.

`HasLabels` sets its flag to true when any series in the group has a non-empty `Label`, yet the flag is called `hasOnePanel`. `hasLabel` fits the method name. The collapse helper sets `has` if any series carries the matching attribute value, then writes that same value back to every series and returns it. `collapsed` describes the flag, and the existing comment already speaks of collapsed series.

The font-fitting routine is the one where the old name is actively wrong. `fixedFontSize` starts as the point's font size and drops by 0.2 on each pass until the measured text fits inside `rect` or the size falls to 3 or below. It is never fixed, so `fontSize` is more honest. I'll leave the loop logic exactly as it is: the `<= 3f` bail-out, the strict `<` comparisons on width and height, and the fallback return after the loop.

All of these are locals, so no callers, signatures or other files need to change. The one real risk is missing an occurrence, which the compiler would catch, or renaming into a name already used in the same scope. I'll check that the label-panel method doesn't already declare `pieceColor`, `originalSeriesLabelStyle` or `originalPointLabelStyle`, and that `centeredRect` doesn't clash with anything in the enclosing image method. I also want both saved label styles restored to the same targets they were read from: the series value back to the series, and the point value back to `Points[0]`. Swapping them during the rename would be an easy and quiet mistake.

Because no behavior changes, a test can only confirm the results stay the same. Rendering a chart with a centered back image, a labeled group and a collapsed group should give the same output as before. After `DrawLabels`, both the series and first-point label-style attributes should hold their earlier values. For long label text, the font-fitting routine should still return the same shrunken size, including the floor case where the size reaches 3 or below.